The grade abstract reports drop students who have no caste recorded, and also those whose caste code is not in the caste list. In the caste-wise subject grade abstract and in the overall grade abstract, such a student has no caste block or row, and so never reaches the group totals either. The boy, girl and grade counts come out short and do not match the class strength. Each such student should still be left out of every caste block, but should count in the group totals and, for the overall abstract, in the grand totals too.

Both abstracts build their counts by walking the caste list and, for each caste, the group's students whose CastCat matches. The group totals are summed from those per-caste blocks. So a student whose CastCat is null, or points to an ID missing from the list, matches no caste and is never counted anywhere. The group total in CasteSubjectGradeAbstractReport and the Bs/Gs and per-grade sums in OverallGradeAbstractReport both miss that student.

I'd rather not invent an "unknown caste" block. That would add a row the printed forms don't expect. Instead, once the caste loop for a group is done, I'll take the students that match no caste and add them straight into the totals. For the subject abstract, that means counting each subject where the student's grade is one of the listed grades, split by IsGirl, into totals[i, 0 or 1]. For the overall abstract, I bump Bs or Gs and, when the overall grade is found, sub and span at that grade's index. A null overall grade maps to gradesAsc.Count, just past the last grade; I still need to check that the per-caste loop handles that slot the same way. An ID that FindIndex can't find gives -1 and is skipped by the gi0 >= 0 guard. Because ts and tg add Bs and Gs right after, the grand totals follow on their own.

For the test, the seed leaves the third student, Neha, without a caste (CastCat null for i = 2). The test then checks two outputs. In the caste-subject abstract, some group-total cell should read 2 boys and 1 girl, which only works if Neha is counted. In the overall abstract, the group row should show 2, 1, 3. The seed comment should say the third student has no caste. The gender mapping needs care: i % 2 + 1 gives boy, girl, boy, so a girl count of 1 depends on IsGirl and the gender codes lining up. That should probably be checked against the Student model.